The JSON coder block does nothing yet. Its methods for adding a single value, adding an array, and printing the result to a file or to a buffer all return FALSE and never touch the status they are given, so a PLC program cannot build a JSON document. We want these methods to work. Each should add its elementary value, array of values or IEC strings under the given key, or print the document. Each should report Done or Error with a readable diagnostic, and clear its status when its EN is FALSE. Without this, the coder is unusable for IIoT payloads.

Today Add_element, Add_array, Print_to_file and Print_to_buf in IIoT_JSON_Coder_2 are stubs that return false. The public wrappers, such as the one that forwards to Add_element with wJsonType, already exist, and so does the array property check that reads element count and element type. What is missing is a document to add to and the code that writes values into it. Neither udtStatusMethod nor the return value says anything useful, so a caller cannot tell "not implemented" from a real failure.

I want the block to own one document. I'll add a private JsonObject jsonDocument to this partial class. The block's __Process creates a fresh one on a rising EN and sets it back to null when EN is FALSE, so the methods only have to check for null. The shared work goes into a static helper, IIoT_JSON_Natives, which the decoder uses too. It holds SetStatus and ClearStatus, IsElementary, ReadValue, PrintToFile and PrintToBuffer. The status convention then lives in one place: wDiagCode is the magnitude of the JSON_EN_ERROR and strDiagMsg is its name. I could fill the status by hand in each method, but four methods here plus the decoder's would drift apart.

Each method follows the same shape. If xEN is FALSE, clear the status and return false. Otherwise pick an error in order: no document gives InternalError, an empty key gives Invalid_Key, and a type code outside IsElementary gives TypeIsNotElementary. Only then write the value, and return SetStatus, which is true exactly when the error is NoError. Add_element reads the value at anyJsonValue.pValue through ReadValue and assigns jsonDocument[key], so a key that already exists gets the new value instead of failing. Both adding methods become unsafe because they read raw pointers.

Arrays need more care. The element type arrives as a code. For an array of IEC strings the code is 17, a generic value type, which IsElementary would reject. So when the code is 17, I ask Eclr.Pcos.TypeInfo.GetIecArrayProperty for the element type. If IsIecString confirms a string, I switch to 256 so ReadValue reads an IecStringEx. The elements lie one after another, so I step by anyArray.nLength / diArrayLenght bytes and add each value to a JsonArray, then store that array under the key. The division sits inside the loop, so an array length of zero produces an empty array rather than a division by zero. The stride assumes nLength covers exactly the elements, which I should check against arrays of strings and of wide types.

The two print methods just clear the status when xEN is FALSE, and otherwise pass jsonDocument and the caller's path or buffer and count to the helper, reporting what it returns. How the helper handles a null document, a path it cannot write, or a buffer too small still needs a look. I expect an error code rather than an exception.

Tests should run the block the way the runtime does. __Process with EN TRUE, then a method, then printing. They should pin down several things. Adding the same key twice keeps the last value. An empty key gives Invalid_Key with wDiagCode 8. A call before EN rises gives InternalError. An INT array and an array of STRING[80] both print as JSON arrays in index order. A non-elementary type code is rejected. Dropping xEN clears xExecuted, xDone, xError and the message.